The e-invoice viewer fails to recognise ZUGFeRD/XRechnung CII files. Their root element carries a namespace prefix, as in rsm:CrossIndustryInvoice, so no stylesheet is chosen and the invoice is not rendered. UBL files that use a prefix have the same problem. The document type should be detected by the element's local name, whatever prefix is used. The existing order should stay: a file with both Invoice and CreditNote still gets the invoice stylesheet. Separately, now that the viewer runs as its own program, any path worked out from "the program" should point at the running executable.

GetXslForTypeOfFile loads the file into an XmlDocument and checks GetElementsByTagName for Invoice, CrossIndustryInvoice, SCRDMCCBDACIOMessageStructure and CreditNote, in that order. The one-argument overload compares against the qualified name. A CII document written as rsm:CrossIndustryInvoice therefore never matches, because its Name is "rsm:CrossIndustryInvoice". Only documents that use a default namespace without a prefix get through. The fix is the overload that takes a local name and a namespace URI, with "*" as the namespace. That matches the local name in any namespace and keeps each branch a one-line change. I prefer it to listing every known prefix or namespace URI. I also update the doc comment so it no longer says names are matched "as written".

The wider match has an edge case. Any element with local name Invoice or CreditNote anywhere in the tree now counts, and first match still wins. A CII file that happened to contain an element locally named Invoice would get the UBL stylesheet. Element names like InvoiceReferencedDocument do not count, because their local name differs. The resolver stays null while loading.

The method earlier in the file that builds a FileInfo from an assembly's Location uses GetExecutingAssembly. The viewer now has its own Program entry point, and the info dialog reads the version from GetEntryAssembly as well. So the file the user actually launched is what matters, and I switch this lookup to GetEntryAssembly. GetEntryAssembly can return null, for example under some hosts. The existing null check covers that, but callers relying on the result still need a look.

A test should cover three cases. A prefixed rsm:CrossIndustryInvoice file should resolve to cii-xr.xsl. A prefixed UBL Invoice should resolve to ubl-invoice-xr.xsl. A file with both Invoice and CreditNote should still resolve to the invoice stylesheet.